The reward-screen tests cover salvage crates from a scrap-bought supply drop and the repair shortfall, but they leave the supply run and the VIP screen untested. They also skip pressing the rows the salvage screen shows as crates open. Add coverage for the free supply run: it is collected through the salvage screen and pays out, and a paid run without enough gold offers gold and runs nothing. Cover the VIP screen: a benefit's details open and close, and back returns Home. Have the supply-drop test tap opened rows. Shortfall dialogs should be dismissed the way a player declines a purchase.

Today the supply-drop test buys a pack with scrap, waits, and goes straight from the salvage screen to continue and back. It never touches the list rows that appear as crates open, so the per-item entries go unexercised, and a fault in pressing one would slip through. The repair test dismisses the insufficient-currency dialog with a plain `Close`. That is not the path a player takes when turning down a purchase, so the decline branch is also not covered. The supply run and VIP screens have no test at all, even though the header comment names them.

The salvage screen's item and reward templates need to resolve as `LootItemListEntry`. That lets a step like `LootItemListEntry#1.OnPressed` find the opened rows. It is a change to the field table in the host, which types `m_itemListEntryTemplate` as `WargearItemListEntry+LootItemListEntry` and `m_rewardListEntryTemplate` as `RewardItemListEntry+LootItemListEntry`. With that in place, the supply-drop test can press entries #1 and #2 before continuing. The drop must open at least two rows, which the existing assertion that the item count grows partly supports. I would rather press real rows than check list counts from outside, because the point is what a tap does. The `UnlockSupplyDrops` helper has only this one caller, so I am folding it into the test with its comment. The `System.Linq` import is no longer used and can go.

For the supply run, I first zero the player's hard currency with `SubtractCurrency` and record their soft currency. Then I go to SupplyRun, press `SendFreeSalvageTeam`, and give it 300 frames to scan and drop. The screen should be OpenSalvage. After continue, it should return to SupplyRun, not Home. The slot at `CoreValues.Get().SupplyRunFreeRewardIndex` should be marked collected, `SupplyRun.GetNumberCollectedRewards()` should be 1, and soft currency should have risen. That last check assumes the configured free reward pays soft currency, which I still need to confirm against the data. Then `BuyAdditionalSalvage` with no gold must raise `UIDialog_InsufficientCurrency`. Declining it and going back must leave the collected count at 1 and land on Home. That proves nothing ran.

The VIP test is a smoke path: go to VIP, call `ShowBenefitDetailsDialog 1`, assert `UIDialog_VIPBenefit` is active, close it, then `UI_PlayerHitsBackOrOK` should reach Home. Index 1 assumes at least two benefits are configured, which is probably true but worth checking.

In the repair test, `CloseWithoutMakingPurchase` replaces `Close` for the shortfall dialog. The rest of that test already pins structural integrity at 0.3 until paid, so the stronger decline path costs nothing. The supply run test uses the same decline. Both show that saying no to the offer leaves state untouched, which a plain close would not prove.

Every test keeps `EnginePlayer.ExceptionCount == 0` as its final guard. That catches errors the screens swallow during animation frames. Timing is the likely weak spot: if 300 frames is not enough for the supply run scan, the OpenSalvage assertion fails clearly rather than silently. I am also updating the header comment to move deals to the end of its list of screens.